The camera preview does not react when the advanced color state of the display it is on changes. When the user turns HDR on or off, or changes the SDR white level, the preview keeps its old color handling until it is restarted, so it can look washed out or too bright. The preview should follow these changes on its own while it runs, so that it always looks right on the current display.

Today `MediaCaptureServiceFactory` takes a `TimeProvider`, the dispatcher queue, the file system, the settings service, the keep-screen-active service and a logger. It passes all of them to every `MediaCaptureEngineService` it creates. That service builds its `MediaCaptureEnginePreviewContext` from only the engine, the dispatcher and the log. Nothing that reaches the preview knows about display color, so there is no way for it to be told when HDR or the SDR white level changes.

I am adding a small `IDisplayColorChangeMonitor` service. It lets a subscriber ask for a callback when the advanced color state of a given `DisplayId` changes. It returns null when the display's color information can't be watched, so callers have to handle a missing subscription. The preview context is the one that knows which display its window is on, so it should hold the subscription, not the capture service. The cleanest route is to take the monitor as a constructor dependency at each level. The factory gets it from DI, stores it, and hands it to `MediaCaptureEngineService`, which passes it to the preview context. Having each preview create its own monitor would mean duplicate OS watchers and disposal questions. A single shared instance from the container avoids that, and the interface is `IDisposable`, so it needs a container-owned lifetime.

The monitor has to be registered in the DI container, or resolving the factory will fail. Anything that builds the factory or the engine service directly, such as tests, needs the extra argument. A factory test should check that the engine service it creates receives the same monitor instance. Tests of the preview context should cover the callback re-applying color settings, and the null-subscription path.